The code that reads form controls (AlternateContent, x14:control, controlPr and anchor markers) from a JSON sheet part is hard to follow because the types it works with have meaningless short names. Someone reading the control-building logic cannot tell which markup element each parameter stands for without opening the type's doc comment. I want those types, and the static reader that fills them, to have names that say what markup they hold, so the code reads on its own. Nothing about how controls are read or built should change.

Right now the part reader clears `reader.nj` and creates a `dhf`, the AlternateContent element. It sets the element's name from `base.b`. If the JSON body is not null, it fills the Choice list through `dgk.aa(reader, context)`. Then `BuildControls` walks the tree: `ReadControl` takes a `dhq`, `ReadControlProperties` and `ReadMarker` take lists of `dhr`, and `ReadAnchor` and `ReadInt` take lists of `dhs`. Only the doc comments tell me that `dhq` is an x14:control, `dhr` is an element with flags and children, and `dhs` is a child that is either an element or a text. The logic is fine. The names are what make it hard to read.

I will give the types descriptive names and leave their members (`c`, `d`, `g`, `h`, `k` and so on) as they are. That keeps the change limited to type names, so behavior cannot drift. The new names are `AlternateContentElement`, `ControlElement`, `ControlPropertiesElement`, `MarkupChild`, and `ControlMarkupReader` for the static reader. One wrinkle: `ControlPropertiesElement` also stands for a marker's col, colOff, row and rowOff, as its comment says. `ReadMarker` takes it too. I accept that the name fits the main use and the doc comment covers the rest. Renaming members as well would touch far more code, so I am leaving that for later. Separately, a drawing host's explicit `aha()` implementation has the unclear return type `no`, and I am naming it `IApplicationService` in the same change.

Every other reference has to follow. That includes the `Elements(...)` projections in the view classes, such as the one whose `h` builds a list of `dhr`. There may be other callers of `dgk.aa` in files I haven't opened yet, and I still need to check for them. A build failure will catch any I miss. Tests should confirm the output is unchanged: a sheet with controls still fills `worksheet.Extents.cb` the same way, a null JSON body still builds from nothing, and a root whose name is not "AlternateContent" still gives null.